The valid-link explorer canvas and related admin screens refer to link types by names that no longer describe the two kinds of link: parent/child and peer. Every use of those types should go by the two names that do, so the explorer sorts descendants, antecedents and peers consistently.

In the canvas, the Select Case on the cached link's Type sends Primary links to the parent/child handling. There, a match on Part1's criteria adds Part2 as a direct descendant, and a match on Part2's criteria adds Part1 as a direct antecedent. Peer links are tested on Part1 only, and Part1 becomes the peer. The problem is the naming. Other code refers to the same two concepts as enCommunicationsLink, enSecureLink and MutuallyExclusive, which makes it hard to see which link kind is meant. The context menu and the valid-link-to-peer menu item are probably feeding in one type while the canvas branches on another.

I'm settling on ParentChild and PeerPeer because they match the menu entries ITEM_NEWLink_ParentChild and ITEM_NEWLink_Peer. Keeping the old members as aliases would just preserve the confusion. Every remaining reference to the old names still needs a look, and ValidLink's own Unit type is being renamed to SelfField alongside this. A test should confirm that a ParentChild link still produces a descendant and an antecedent, and that a PeerPeer link yields only Part1 as a peer.